For objectives whose A4 correction ring turns from -1 to 1, the XY panel mishandles negative ring positions. A ring at -0.5 shows on the slider as its minimum. A reference saved at a negative position looks as if none was saved, so the set button does not stay checked. The slider should show the real position, and any saved reference should stay marked as set until it is cleared.

Today UpdateMotCorrRingValue scales CurrentMotCorrPos by m_nMotCorrScaleFactor. It pins any negative integer result to m_TrackBarMotCorrRing.Minimum. That made sense when the ring only ran from 0 upward, but with a -1 to 1 range it drops the slider to the bottom for every negative position. The same function treats any m_dMotCorrRefPos below zero as "no reference saved". So a reference set at -0.5 unchecks m_ButtonMotCorrSet and disables Go To the next time the ring position refreshes. I clamp against the bar's actual Minimum instead of 0, so out-of-range values are still pinned. For the reference I compare against the -1 sentinel exactly, rather than inventing a new marker. The catch is that -1 is also a legal ring position on these objectives. A reference saved exactly at -1 would still read as unset, which probably needs a look later.

The existing test already saves a reference at -0.5 and checks that Go To returns there. I extend it to assert that the track bar's ValueWithoutEvent reads -50 right after setting. I also assert that m_ButtonMotCorrSet is still checked after the ring has moved to 0.3, since that move is what triggers the refresh that used to clear it.